Building the project produces a batch of compiler warnings about unused variables. They come from the catch blocks that handle CommunicationException and TimeoutException in the server-call wrappers (ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest, and the later method that takes pDataIN). Each block declares an exception variable it never reads. The noise hides warnings that matter and would block a warnings-as-errors policy. I want these warnings gone and the build clean in this file, with no change to how failures are retried or reported.

Every remote call in this class follows the same pattern. One catch block turns an earlier exception into a COMException using ex.Message. Then a CommunicationException handler, and in some methods a TimeoutException handler, calls InicializaServer and repeats the call on com. The retry handlers bind the exception to ex but never read it. They reconnect and call again, for example com.AS_ApplyUpdates, com.AS_GetRecords or com.AS_RowRequest, and return that result. The compiler warns about each of these unused variables, and that is all the problem is.

The simplest fix is to drop the variable name and keep only the type in each catch clause that ignores it. Catch behaviour does not change: the same exception types are still matched in the same order, and the retry body stays as it is. I don't want to pass the exception on, log it, or wrap it as the COMException handlers do. That would change what callers see on a transient failure, and this task is only about the warnings. Suppressing the warning with a pragma would hide the message but leave the dead binding in place, so removing the name is cleaner.

I need to check each block before removing its name. The COMException-producing handlers use ex.Message and must keep their variable. Only the CommunicationException and TimeoutException handlers never touch ex, including the pair near the end that casts pDataIN to object[] before calling again. If any of those bodies does use the exception, removing the name will fail to compile, so the compiler will catch my mistakes. I also need to look elsewhere in the file for other catch clauses that ignore their variable and fix them the same way.

No behaviour changes, so there is nothing new for a unit test to cover. The useful checks are that the file now compiles without the unused-variable warnings, and that the retry path still works. Forcing a CommunicationException or TimeoutException on the first call should still lead to InicializaServer and a second call whose result is returned. In GetRecords, Params should still end up as the empty string.